The service tests still build tunnel keys with the Windows-specific key pair generator. They should use the platform-neutral core generator, as the service itself does. That way setup-mode and package-install paths are exercised with the same key generation that runs in production, and the tests stop depending on the Windows crypto namespace.

SetupModeTests constructs ConfigImport with a new TunnelKeyPairGenerator. ServiceData.Installer does the same for PackageInstaller. That is the only reason both files import ZalvaRa.Platform.Windows.Crypto. The ServiceData summary says the installer is built "as Program.cs builds it", so the generator it passes should match what the service wires up, which is probably CoreKeyPairGenerator. I'll confirm that in Program.cs. I swap in CoreKeyPairGenerator in both places and drop the Windows crypto using. I'm not adding a new abstraction, because the constructors already take the generator as a dependency.

Nothing else in these calls changes: same tunnels, policy, file source, snapshot callback, logger and PackageTunnelRecord. The existing setup-mode tests should keep passing unchanged. That pins down that config import and package install still produce working key pairs with the core generator. While I'm in the service tests, I also want to fold the direct-installer package test into the harness-based one. It would assert the locked, active tunnel and the accepted policy serial. I also want to add a sync-service test.